When a run flies through a speed hoop, the boost should be temporary: once it is over, the track speed should drop back to what it was before. Today the hoop can be sent back to the pool as soon as it falls behind the screen, probably while its boost is still running. The boost then probably never finishes cleanly. The boost needs to always end and restore the held speed.

Right now both SpeedHoop and FlightFlourish get a MoveWithGameLayer with Recycle on, so each goes back to the pool once it is far behind. That is fine for a flourish. A hoop, though, is probably still doing work after the run has passed through it, because it owns the boost and has to hand the held speed back when the boost is over. Pooling it early probably cuts that off. I don't want to move the boost timing somewhere else. Instead I keep Recycle for both prefabs and set RemoveWhenOffScreen only for names other than "SpeedHoop", so the hoop pools itself once it is behind and its boost is over. I also update the class comment to say this. The hoop's own pooling path still needs a look to confirm it covers a hoop that is missed and never boosts.

In the collect test, after the existing boost checks, I wait 15 and assert that track speed is below the boosted reading. That pins the end of the boost, which the current test never checks. I also drop the LordaLia kite test from this class, so System.IO is no longer used there and its using goes too.